In the address book window, pressing Insert to add a new partner while another partner is selected clears only some fields. The previous partner's giro account, e-invoice mail, B2G flag, business unit and delivery address stay in the form and get saved with the new partner. This quietly copies one partner's banking and invoicing data onto another. A new partner should start with all of these fields empty and unchecked.

The reset routine that prepares the form for a new entry empties the tax number, street and house number. It also unticks PPO and e-invoice and sets `novi`. It does not touch tbZiroracun, tbERacunMail, tbPoslovnaJedinica, tbAdresaIsporuke or checkBoxB2G. So whatever the grid last displayed survives into the new record, and the save writes it to adresar.partneri. The existing test misses this because the seeded partners probably have those columns empty, and it never selects a particular row before pressing Insert.

The fix belongs in that reset routine. I'll clear the four text boxes there and add checkBoxB2G to the existing chained false assignment. I don't want to special-case the insert handler or scrub values at save time, because the editing path loads these fields legitimately. Clearing at the single place where "new" starts keeps both paths consistent. Other fields the form shows should probably get the same check so nothing similar is left.

For the test, I'll first update partner 2 (Beta) in the database so it has a non-empty ziro_racun, eracunmail, b2g = true, pj and adresaisporuke. Then I'll open the form and set mreza.CurrentCell to row 1 so those values are on screen, and press Insert. After saving Delta, I'll assert that sifra 4 has empty strings for all four text columns and not b2g. Fetching the grid has to move earlier so the row can be selected before Insert. The later edit step then reuses the same variable.